The 2013 XML transaction class cannot report its type of transaction (TOT). Callers that ask a transaction for its TOT get nothing useful from 2013 XML files, even though the value sits in the Type-1 record's transaction category. The 2011 XML and 2011 traditional transactions should answer the same question. The 2013 XML transaction should return the TOT when one is present and report clearly when it is missing, so that TOT-dependent handling works the same way across editions and formats.

The 2013 XML transaction class overrides Pretest and hands the work to _txTester, but it does not override GetTypeOfTransaction. A caller asking a 2013 XML transaction for its TOT therefore gets whatever the base class does, which is probably not a real lookup. In the NIEM form the TOT lives in the Type-1 record as the TransactionCategoryCode element. The 2013 edition has its own descriptor for it, Type01_TransactionCategoryCode_2013.Info, in the Type01.Transaction.TransactionCategory namespace.

I'll override GetTypeOfTransaction with the same shape I'm giving the 2011 XML class. It calls GetElementsFromRecords<ValueElement> with the 2013 descriptor, record type 1 and true, then takes the first match. A null match gives an empty string. Otherwise the result is GetValueString(), and the method returns true only when that string is not empty. I'm not reusing the traditional approach of reading field 1.004 through GetAllRecordsOfType and TaggedField, because XML transactions hold elements, not tagged fields. The element lookup is the natural fit. For that I need a ValueElement alias, because the name is probably ambiguous across the imported namespaces, plus a using for the TransactionCategory namespace. I'm also adding an Xml_Information alias for the XML.Classes type to line up with the other XML files. The Library.Tests using is no longer needed, so it goes.

Edge cases: a file with no Type-1 record, or a Type-1 record without the category code, must return false with an empty string rather than throw. A code element that is present but empty also returns false. If several codes exist, only the first counts. Tests should cover a valid 2013 file returning its TOT and true, and a file with the element missing returning false and an empty string. A check that the 2011 descriptor is not picked up by mistake is also worth adding.